When an order is added with lines for more than one branch, every P and S sheet created for a branch records the whole order's total_amount instead of that branch's own lines. Branch totals come out inflated, so they no longer agree with their details. Two related queries in the same class are also wrong: one existence check compares the outer row's trans_no instead of the inner row's, and GetSimpleInfo's SELECT has no column list.

The add-order path groups the incoming lines by branch_no and writes one sheet per group, first the S-side main row and then the P-side row that carries the same ph_sheet_no. Both inserts bind @total_amount to model.total_amount, which is the figure for the whole order. With a single branch that happens to be right. With two branches, say 26 and 120, both sheets would say 146. The fix is to sum sale_price × sale_qnty over the group's own lines, v, for both inserts. I would rather not spread model.total_amount across the branches, because the lines are the only per-branch truth. One open point is that discount is not applied per branch, and I should check whether anything downstream expects the main total to include it.

In the not-exists subquery, the filter `a.trans_no = 'P'` uses the outer alias, so the check depends on the outer row rather than on the rows being looked up. It should be a1.trans_no. GetSimpleInfo's `SELECT Top(1)` with no select list cannot run as SQL, so it needs `*`. Callers probably read columns by name, so returning all columns is the simplest correct choice.

A test should post AddOrder with lines for two branches, 26 and 120, and a total of 146. It should then assert that the P and S rows for each branch carry 26 and 120, not 146.